Navigation properties that load a parent record by foreign key crash when the parent row is missing. If the key points at a row that was deleted or never existed, reading the property throws an index-out-of-range error instead of giving null. This affects several models, including the courier agent attachment's agent and attachment-type lookups, pickup requests, plot coordinates, school managers and group members. A dangling reference should read as "no parent" (null), the same as an unset key, so that pages and services touching these properties keep working on data that is not perfectly consistent.

Each of these getters first checks whether the key is set. For CourierAgentFK the key must be greater than zero, and AttachmentType must be non-null. If the key is unset, the getter returns null. Otherwise it returns the cached backing field, or runs a SELECT by EntryID through the matching DTO _X helper and takes element [0]. The helper probably returns an empty list when nothing matches, so [0] throws whenever the referenced row is absent. The key guard does not help here, because the key is set but the row is gone.

I want the missing-row case to give null, so I'll replace the index with FirstOrDefault() and add using System.Linq to each file that needs it. That keeps the "first row" meaning and is the smallest possible edit to these one-line getters, which are written the same way across many models. A Count check before indexing would need a temporary and break the single-expression style. SingleOrDefault would throw on duplicates, and EntryID is probably unique anyway, so it adds risk for no gain. I have to apply the same edit everywhere this pattern appears, including the auto-generated file and files not shown. Most of these getters sit inside #if REPEAT blocks, so they probably only compile when that symbol is defined, and I still need to check the live versions built elsewhere.

One consequence matters. The ?? cache only remembers non-null values, so a missing parent now returns null and the query runs again on every access rather than being cached. That is acceptable, but worth knowing. FirstOrDefault also depends on the DTO result being an IEnumerable, which I should confirm. A test should cover three cases: an unset key returns null without querying, a valid key returns the row and caches it, and a key pointing at a nonexistent EntryID returns null instead of throwing.